Two market problems need fixing. Buying goods at a port permanently reduces the stock in that market's data asset, so the depletion carries over between visits and sessions instead of staying per visit. The ExpandProcurement skill also grants its raw skill level as uses, not the amount the level table defines.

LoadPortMarket currently assigns the PortMarketData straight from Resources.Load. Any stock the player buys is therefore written into the shared ScriptableObject. In the editor that even persists into the asset, and the next load sees the depleted inventory. I'll Instantiate the loaded asset so each visit works on a copy. If the load fails and returns null, Instantiate would probably throw rather than hand back null. The existing null check on currentMarket then wouldn't guard it, so a missing market key needs a look. Per-visit stock that should survive, such as portInventory in GameManager, still flows through its own saves.

ResetExpandRemainingBySkill uses GetSkillLevel directly. The real uses-per-level mapping lives in the private GetExpandUsesByLevel here. I'll make that method public static, so GameManager can call it without a scene instance, and return 0 when HasSkill is false. A test should pin down that purchases leave the asset unchanged, and that the reset matches the table at levels 7 and 10 and gives 0 when the skill is absent.